The mission screen tests cover only one path: open the list, switch to the daily tab, and receive one cleared mission's reward. Two behaviours players depend on have no coverage. One is the filter button that switches the list to missions whose rewards were already received, each marked as completed. The other is event mission chains. A follow-up event mission should stay off the list until its prerequisite's reward is received, and the reward panel should name the mission that receipt opens. Both should be tested through the screen itself, so a regression in either shows up.

The existing test does everything inline. It signs in, then hooks `Application.logMessageReceived` with a local lambda that collects exceptions. Inside a try/finally it builds a `MissionTopController`, runs `RequestListupMissionList` to fill it, opens it, and waits for `IsOpend`. It then walks the banners through `ShownBanners`, taps the daily tab, receives the reward, closes the panel, and finally checks `G.UserInfo.ActiveMissions` to confirm that mission 2 has `RewardReceived` set. I need a second test that runs the same setup and the same reward receipt. Copying that block would duplicate the log wiring, the waits and the panel lookup.

I will turn the shared steps into helpers on the test instance. The exception list becomes a field. A helper signs in, subscribes the log handler, opens the list, and returns the `MissionTopComponent` transform. `Dispose` unsubscribes the handler next to `Engine.Reset`, so each test no longer needs its own try/finally just to unhook it. If a test fails before subscribing, removing an unattached handler does nothing. Banner lookup changes to work by title: one helper returns the shown titles as an array, and another returns the single active banner with a given title. This reads better than indexing `banners[0]`, and `Single` also fails loudly if a title appears twice. Receiving a reward becomes a helper that taps `Btn_rewardGet` and waits for the reward panel's `Collision` to become active.

In the daily-tab test, I want to replace the check on `ActiveMissions` state with what the player sees. After the panel closes, the list is empty. Tapping `Btn_filter` should show "クエストに挑戦" again, with `Spr_completed` active. That proves the received state reaches the screen, not just the data model, and it covers the filter, which nothing tests today.

For the event chain I will not change the shared fixture data. Instead I add two missions to `TestServer.Instance.StartMissions` for this test only. Mission 5 is type 3 with `Current = 1`, which counts as cleared. Mission 6 is type 3 with no progress. The comment records my understanding that the table links 6 to 5 through `condition_mission_id`, and I should confirm that against the table. These entries must leave the server's list in a finally block. Otherwise the first test's tab contents could change depending on test order. The last exception assertion stays after the finally, so cleanup runs even when it fails.

The event test should show three things. First, only "イベントに参加" appears on the event tab at the start, so the follow-up is hidden. Second, the reward panel's `Lbl_openMission` reads "イベントを続ける". Third, after the panel closes, the list contains exactly "イベントを続ける": the received mission drops out and its follow-up appears. Together these describe the chain from the player's side.

One detail needs care. The log handler is subscribed after sign-in, as the old test did, so errors from sign-in are not collected; only faults raised by the screen are. Missing icon textures log errors rather than exceptions, so they stay filtered out, as the existing comment says. The wait-failure messages now join the field instead of a local list, so their content is unchanged.